Helpers that the licensing wizard pages rely on are moving into the shared Core licensing library. The product key entry page must use them from there and still show its instructions from the Ux project's own resources, with the application name filled in.

On load, the page reads ApplicationName from the WizardViewModel. It sets ProductKeyInstructions.Text with string.Format over Resources.LicensingWizard_ProductKeyInstructions, passing appName for both {0} and {1}. The bare name Resources resolves through the using for Velnonor.Licensing.Ux.Properties. The page now needs Velnonor.Licensing.Core.Helpers imported. That namespace probably brings in another type named Resources, so the bare reference becomes ambiguous or could bind to the wrong class.

I could add a using alias, but that adds a name of its own. Instead I write Properties.Resources. From inside the Velnonor.Licensing.Ux namespace this resolves to the Ux resources. It also matches how the offline activation and transfer key views are being updated. The format call and its two appName arguments stay unchanged. Any other view that uses the bare Resources alongside the new import still needs a look. A check should confirm the project builds and that the product key instruction text shows the application name in both placeholders.